The appearance, start/home and default-browser sections can't be opened from the main window; only privacy gets a real panel. Their tests only host each panel in a bare form. Users need these sections working in the app, and the tests should cover them through a real program start.

This test class already has the helpers for driving the real app. Start clears the EdgeSetting singleton through reflection, loads it from the file and opens FrmMain. Entries lists the ImageText items in flowItems. Find looks up a single named control, and Click invokes OnClick. All four are private. The sections test class copies its own Restart, Host, Find and Click instead. Once the main window's CreatePanel builds UAppearance, UStartHome and UDefaultBrowser, those tests should open each section from FrmMain. I don't want a third copy of the helpers. I could move them into a separate shared helper class, but that means more churn. Making them internal lets the sections tests pull them in with a using static.

There are a few edge cases. The copied Find accepted an optional text filter, and this one does not, so those callers need checking. Both classes now swap the same static instance and file path, so they must not run in parallel. The sections class joins an "EdgeSetting" collection, and this class probably needs to join it too, which still needs a look. The tests should pin down that choices in each section survive a restart of the main window, including the PDF toolbar button.